If the DomainHostTests setup fails partway, for example when the IxleRixSvc process never reports readiness or no first status arrives, the test class is never disposed. The spawned service process and UI resources are then left behind and can disturb later runs. A failing setup should still clean up everything it started.

The constructor starts the service process and hooks its output. It then waits for the "IxleRixSvc" line, creates a DomainHost on the UI thread and waits for the first status. Any of those waits can throw. Because xunit does not call Dispose on a class whose constructor threw, the cleanup in Dispose never runs, and the service process outlives the test. That cleanup probably includes stopping the service. I'm not pulling the cleanup into the constructor. Instead I'm wrapping everything after BeginOutputReadLine in a try block, and the catch calls Dispose and then rethrows, so the original failure is still what gets reported.

That creates one edge case. If the failure happens before the DomainHost is assigned, domain is still null, so Dispose has to use domain?.Dispose(). The rest of Dispose, such as closing open forms and whatever it does to the service, needs a look to confirm it runs cleanly on a half-built instance and doesn't throw over the original exception. A test can pin this down by making the readiness wait time out and then checking that no service process remains afterwards.